Maintenance on installations whose schema version is below 228 has no test today. For these older installs the main database should have its log, recording and firmware tables trimmed and its unexpected-shutdown counter reset. The licence database next to it should only be rebuilt, with its rows untouched and its page size raised. Without a test, this old-version path can quietly regress.

The existing tests seem to build databases at version 230, and the failed-compression case uses "MainValueObjectBase". Nothing exercises a version-200 pair, so the rule that below 228 the main database gets cleaned while LICENSE.FDB is only rebuilt is untested. I want a test that creates both files at "200". The main file gets the log, recording and firmware tables. The licence file gets only the log tables. The test then runs GetMaintenanceInfoAsync and PerformMaintenanceAsync end to end through the public API rather than calling internal steps, so it checks the real choice made per file.

The test should check several things. The result is Success. In the main file, ALARMKEYVALUE, LOGKEYVALUE, FILE_SEQ and FIRMWARE_CAMERAMODELFIRMWARE are each cut down to one row and ALARMSEQUENCEIDS is emptied, and NoOfUnexpectedServerShutdowns in APPSETTINGS reads "0". The licence file keeps both ALARMKEYVALUE rows; the fixture probably seeds two, which is worth confirming in Create. That proves no cleanup ran there. Its MON$PAGE_SIZE reads 16384, which proves the rebuild did happen. Without the page-size check, a "rebuild" that did nothing would still pass. No production code changes here.